With steep mode on, drawing a ring or polyline squares each new segment against the very first vertex instead of the vertex just placed. From the third click onward, segments come out at the wrong angle. Each segment should square against its own start point, so right-angled outlines can be drawn.

The mouse-move handling for the helper polygon treats the rubber-band vertex as index 1 when there are two entries, and otherwise as Count-2, just before the closing vertex. When Project.SteepMode is set, it passes _helperPoly[0] to Project.CheckSteepMode as the reference for the mouse position. That is the first vertex. It is right for the first segment only, because then the first vertex is also the last one placed. Once a closing vertex exists, the vertex that starts the current segment sits at count-3, just before the rubber band.

So I pick the reference with the same condition that already picks the rubber-band vertex: index 0 when count is 2, otherwise count-3. With three entries, count-3 is also 0, which is correct because only one vertex has been placed. I still need to check whether this code can run with fewer than two entries, since count-3 would then be negative.

The test turns on steep mode and clicks (10,10), (60,10) and (65,40), in the test's y-then-x order, then right-clicks to finish. The third vertex must come out squared against the second, at (60,40), and the ring must end with four entries.